The settings tests break when optimize panels rendered by earlier tests are still subscribed to the shared services. Today they clear those subscribers by reflecting on a private event field. Each test context should have its own app-state and optimize services, so leftover panels from other tests never hear its changes.

Right now SettingsTests takes AppStateService from the program-wide TestApp.Services. In its constructor it reaches by reflection into OptimizeDataBindService's non-public OnChange field and nulls it. That is needed because optimize panels that other tests rendered never unsubscribe. Their re-render from this test's thread would throw. The hack depends on a private field name and clears only one event on one service. Any test that forgets to do it inherits the stale subscribers.

The cleaner fix belongs in TestApp.NewContext. There each BunitContext registers its own AppStateService and OptimizeDataBindService singletons after adding the fallback provider, so panels from earlier contexts keep listening to instances nobody raises any more. With that in place, SettingsTests can drop the reflection and resolve state from ctx.Services, so it sees the same instance its rendered pages use. Resolving from the global provider would now point at a different object. Other tests that read these two services from TestApp.Services probably need the same switch to ctx.Services. Test parallelization stays disabled because the DB and Globals are still shared. A test should check that a page rendered in a fresh context reacts to state changes without throwing, even after other tests have left panels subscribed.